The panel status icon in the intrusion client is chosen from state names that no longer match the panel's monitor states. Panels can end up with the wrong icon or none. Secure panels should show green, unsecure or alarmed panels red, and offline panels the offline icon.

Right now the panel icon switch casts the state value to PanelMonitorState and matches Active and Alarmed to the red icon, Inactive to offline, and Ready to green. The inline comments say what each case is meant to cover: Unsecure, Alarmed, Offline, Secure. The member names don't match those meanings any more. The monitor state enums have probably been redefined across the intrusion client. The door, output, point and area icon switches are being remapped the same way, for example Off/On/Unknown for outputs and AreaOn/NotSet/AreaDisabled for areas. So I'm mapping by meaning, not by the old names: Unknown (unsecure) and Alarm go to Panel_red, Offline to Panel_offline, and Normal to Panel_green.

I'm keeping the existing comments as the guide for intent rather than regrouping states, so the colour each state gets stays as the comments describe. Any panel state not listed still falls through and leaves result unchanged, which matches current behaviour. I still need to check that these members exist in the enum and that their numeric values line up with what the server sends. A test should feed each PanelMonitorState value through this method and check the expected resource, including a value that isn't mapped.